When an existing PLC is opened for editing, its acquisition mode and interval-unit dropdowns are not set from the PLC. They keep whatever the form last held, such as the first option left behind by a cancelled new PLC. The same happens when a refused save's tip is cancelled and the PLC is put back in the form. Saving an unrelated change, like the description, then quietly overwrites the PLC's stored mode and unit. The editor should always show and keep the PLC's own mode and unit. The data-panel test should also cover these fields and a block's type.

The PLCPathEditor fills its form from a PLC in two places. One is when a PLC is opened from its pane's edit button. The other is when a refused save's message box is cancelled and the PLC data is put back. Both set the interval text with AcquisitionInterval.text, and neither touches the AcquisitionMode or AcquisitionUnit dropdowns. So the dropdowns keep whatever state the form was last in. Starting a new PLC and cancelling it probably leaves them on their first options. Editing an existing PLC then sends those values back with the save, and the server's mode and unit are lost even though the user only changed the description.

The fix on the editor side is small: set AcquisitionMode.value and AcquisitionUnit.value from the PLC alongside the interval, in both fill paths. The stored values are indexes into the option lists, so assigning them straight to the dropdown's value is the natural mapping. I'd rather do that than add a separate reload step after opening. The two existing fill paths are exactly where the interval is already restored, and a third path would only drift from them.

The test harness builds the panel outside the real scene, and I suspect the dropdowns there have no options. If so, setting value to 1 or 2 would probably be clamped or meaningless. I'll give the editor's AcquisitionMode the options 主动上报 and 周期性获取, and AcquisitionUnit the options h, m, s and ms, in the order of the indexes the PLC stores. The block editor's DataType gets DB and M, since a block keeps the chosen option's text rather than its index. A small helper that turns a list of strings into TMP_Dropdown options keeps those three calls to one line each.

In the data-panel test, the first PLC is now created with mode index 1 and unit index 2. The server record should then carry CollectType 1 and CollectIntvUnit "2". The unit is stored as a string while the mode is an int, and the assertion has to match that exactly. The pane should read 周期性获取 and 5s, which I'll check through a small helper that returns the pane's AcquisitionMode and AcquisitionInterval texts. That checks the display as well as the data.

The edit step already cancels a new PLC before opening the existing one, so it is the right place to pin the bug. After pressing the edit button, the dropdowns must read (1, 2). To cover the second fill path, I change the mode to 0 and empty one part of the IP, then save. The save should be refused. Pressing the message box's cancel should put the PLC back in the form. The description is then changed and saved. If the restore after cancel did not reset the mode, the record would come back with CollectType 0. So asserting that brand, CPU, mode and unit are unchanged, and that the pane still shows 周期性获取 and 5s, covers both paths at once.

Finally, the block created under that PLC picks DataType index 1. Its listed record should have BlockType "M". That confirms the block's type is saved as the option's text, and it keeps the new options from being set up without anything exercising them.